Error categories passed to the error collector are a sprawl of overlapping values such as Application, Software, Exception, Writeproblem, Message, Info, Hint, Hinweis, Medium and Critical. Callers pick them inconsistently, so reports classify similar problems differently. We want a small, consistent set of severities used everywhere.

In this print component, both places that cast the incoming parameter object with `dp as DruckParamsAusmassblatt` report a failed cast through `ae.OnError("Tab Format", ErrorType.Application, "Falsches Konfigurationsobjekt")` and then return. `Application` is one of many near-synonyms in the error type. Elsewhere, the same kind of failure is reported as Software, Exception or ErrorRelevantTeX, and notices as Message, Info, Hint or Hinweis. Severity is what matters to whoever reads the report. The origin of a problem says little.

I am collapsing the type to a severity scale: Error, Warning, Information and Fatal. The wrong configuration object here means the tab format cannot be built, so it maps to Error. The early return stays as it is. The old members probably have to be deleted so that leftover callers fail to compile, and any code that branches on the old values, such as report filtering or `IsSuccessful`, still needs checking. Tests should confirm that both entry points report Error and return early when given the wrong object.